In the progress presenter's stamping code, the locals that hold the stamp's drawn width and height are called x_ratio and y_ratio. They are not ratios. Each starts as the stamp bitmap's pixel size, is scaled up for select_dpi 1 or 2, and is then used both to place the stamp at the bottom-right corner and as the size of the destination rectangle. The misleading names make the placement and sizing logic harder to follow and easy to break. The goal is names that say what the values are, with the output unchanged.

Today the stamping block picks the stamp bitmap by stamp_status and loads its Width and Height into floats named x_ratio and y_ratio. For select_dpi 1 it multiplies them by 1.63 and 1.66, and for select_dpi 2 by 2.21 and 2.27. Any other value leaves the native size. It then subtracts them from bmp.Width and bmp.Height to get x and y. Finally it passes them as the width and height of the RectangleF given to DrawImage, with stamp.Width and stamp.Height as the source extent. The only thing wrong is the naming. The values are scaled dimensions in pixels, while the multipliers are the actual ratios. A reader of "x_ratio" would expect a dimensionless factor and could misuse it.

I will rename the two locals to stamp_width and stamp_height everywhere they appear. That covers the declaration, the switch cases, the offset computation and the DrawImage destination rectangle. I am not pulling the scale factors into named constants or a helper for this. The rename alone fixes the confusion without touching the arithmetic. The source rectangle keeps reading stamp.Width and stamp.Height directly from the bitmap, which is correct because it describes the unscaled source.

Nothing about behaviour should move. The default case, the Rectangle.Round rounding and the bottom-right alignment all stay as they are. A test, if one exists for stamping, should check that for select_dpi 0, 1 and 2 the stamp is drawn at the same position and size as before, flush with the right and bottom edges. Similar renames are happening in the ScalingSetting and PageSelect code.